The struct that holds one received network snapshot of a remote player (timestamp, position and the rest) has an opaque short name, `Co`. It is reached only through aliases, and those aliases differ between files. The proxy script calls it `NetworkState` with a local using, and the character control proxy calls it `ProxyNetState` through a global using. A reader cannot easily tell these are the same type, and searching for usages is unreliable. The type should have one clear, descriptive name that every file uses directly, with the aliases gone and the behaviour unchanged.

Today NetPlayerProxy keeps received snapshots in a `RingBuffer` of 20 entries typed through a file-local alias `NetworkState = Co`. It also exposes a `LatestStates` list of that type, fills it in Update from interpolation or extrapolation, and builds new entries in the RPC handlers `ProxyBotUpdate`, `ProxyVehicleUpdate` and `InvisibleUpdate`. CharacterControlProxy reads those same states, but it names the type `ProxyNetState` through a global using that also points at `Co`. Two aliases for one struct, whose real name says nothing, is the whole problem. Nothing about the runtime behaviour is wrong.

I want a single real name on the struct itself, so I am renaming `Co` to `ProxyNetworkState` where it is declared. I could have kept `Co` and made one global alias the canonical one. That would still leave the declaration meaningless, and a global alias hides the type from anyone who lands on the struct itself. Renaming the declaration is cleaner. Once that is done, both aliases must go. The local `using NetworkState = Co;` in this file would no longer compile against a missing `Co`, and the global `ProxyNetState = Co` likewise. So I am deleting both and spelling out `ProxyNetworkState` at each use.

In this file that covers the `states` field and its reallocation in the respawn handler, the `LatestStates` property and its construction in Start, and the `state0`/`state1` and `latestState` locals in Update. It also covers the struct locals declared in the three RPC handlers. Those handlers assign fields one by one onto an uninitialised struct local, which works only because the type is a struct. The rename keeps it a struct, so that pattern stays valid. In CharacterControlProxy the `from`/`to` locals and the single-state `data` local switch over too.

I need to check that nothing else in the project still refers to `Co`, `NetworkState` or `ProxyNetState` as this type. The global usings file holds many aliases onto short names, so other files may well use `ProxyNetState`. A full-project search and a clean build will settle that. I should also make sure no other type in scope is already called `ProxyNetworkState`, and that the alias name `NetworkState` does not clash with any uLink type that code elsewhere might have been picking up by accident.

Serialization is the edge case worth a thought. The RPCs send `PlayerStateForProxyBot`, `PlayerStateForProxyVehicle` and `CloakState`, not this struct. The snapshot is built locally from `info.timestamp` and the received fields, or in `InvisibleUpdate` from the proxy's own transform position. So the rename probably does not touch the wire format, though I should confirm that no serializer or reflection-based code keys on the type name `Co`.

For testing there is no logic to pin beyond "it compiles and behaves the same". A useful check is that a remote proxy still interpolates between two buffered states and falls back to the single-state path. `LatestStates` should still hold the `state1`, `state0` pair in that order. After a respawn the buffer should start empty, so the old positions are not blended across the respawn.